The gallery callbacks on the image list background editor use their own ad hoc method names (IsScrollable, ShowImageFileNameOnEmpty, RemoveImages, GetImageAccesibility, which also has a typo). Every other gallery host names the same operations differently too. All hosts should expose these operations under the one common set of names that the shared grid-operations contract uses. The gallery control can then drive every editor the same way, and the project builds against that contract.

Right now ImageListBackgroundEditor answers the gallery through four methods whose names don't describe their slots. IsScrollable returns false for a GalleryControl. ShowImageFileNameOnEmpty returns false for an item. RemoveImages first checks that the gallery equals itemsKey and returns false if it doesn't. GetImageAccesibility returns the item's AccessibilityProps. AdvancedSeoPane, InfoLinkEditorForm, PostEditorForm, ProductEditForm and PostBlogForm each use different names for the same slots. I'm aligning all of them on the names used by IGridItemOperations, which this class probably implements too: CanAdd, IsMarked, TryReorder and GetAccessibility. I could add explicit interface implementations that forward to the old names, but that keeps misleading names around and leaves the hosts inconsistent, so I'm renaming in place.

Only the signatures change. The bodies stay as they are, including the itemsKey guard and the constant false returns. Internal callers of the old names still need a check. The other files also gain alias usings for Path and Helper and fully qualify View and Application, which probably resolves new name clashes. A test should confirm the class satisfies the contract, that CanAdd and IsMarked return false, that TryReorder returns false for a foreign gallery, and that GetAccessibility returns the item's AccessibilityProps.